Three tests in our UI test suite leave gaps. The roulette test hardcodes which currency each wheel sector pays, so it would not notice if a sector showed the wrong icon, and it breaks if the layout changes. The friend info test never checks the "days away" line. The settings test only checks that the music button turns the theme off. It does not check that music stops when a level starts and comes back on the map. I want these tests to check what the player actually sees and hears in those flows.

The roulette test opens the wheel and waits for the eighth sector's TitleText to fill in. It checks the counts in order: 100, 10, 5, 150, 250, 1, 10, 500. To check the spin result, it pairs those counts with a fixed array of currencies: gold, platina, emerald, gold, gold, key, emerald, gold. It adds the emerald jackpot of 50 and asserts that the single wallet change is one of those pairs. The currency side of each pair is an assumption written into the test. Nothing checks that a sector showing 100 also shows a gold icon. A sector could pay one currency and draw another, and the test would still pass.

I want to read the currency from the sector itself. Each sector has an Icon node with an Image. I'll map its sprite name to a CurrencyType: money_1 is gold, money_2 is platina, diamond_up_02 is emerald, and key_up is key. From that I build a list of (currency, count) pairs as shown. The count assertion stays the same, and the won pair must appear in the shown list plus the jackpot. The dictionary lookup also checks that every sector uses a known icon, because an unknown sprite throws. I'll drop the stored titles array in favour of small sector and count helpers, so the cooldown check at the end reads sector 1's TitleText through the same path. I'll add a comment saying the prize is one sector's or the jackpot.

I'm dropping the check that the start control's colour alpha is below 1 after the cooldown. Probably it was the least direct evidence of the cooldown. The lobby wheel going inactive, the timer text, and the hidden sector title already cover it. I need to check whether `start` is still used in the spin steps. If it isn't, its declaration should go too, so it doesn't sit unused.

In the friend test, Friend Two is a synchronized prototype at level 4, which makes it a friend who played today. The info form already checks the name, the level and the favourite birds, but not MissingDayText. I'll assert "Away for 0 days" and make the setup comment say "today", so the expected zero is clearly tied to the data.

The settings test currently turns music on, checks that MainTheme plays, then turns it off with the same button. That last step only tests the toggle again. The case more likely to break is FormManager stopping the theme for a level and asking for it again on return to the map. So I'll close settings, click LevelHolder11's LevelButton under BackHolder, and press Play on StartLevelForm. Then I'll assert the music isn't playing and its clip is null. After that, calling game.Forms.LoadLobby, the same path the result screen's way back takes, should bring MainTheme back. This needs the level tree, so Boot also gets LobbyTests.StartLevelTree next to SoundRoot and SettingsForm.

There's an edge case with timing. No frame may tick between Play and the assertions, or the test would try to load the level scene, which isn't available here. I'll say this in a comment. I'll also run the asserts right after the click, with no Host.Tick in between. The fact that the clip is null shows the music was stopped and released, not just paused. Every test still ends by asserting Host.Exceptions is empty, which catches errors raised while switching forms.